In the proxy service host setup, the dictionary of channel settings is called `rprops`, a cryptic abbreviation that hides its purpose. It should have a descriptive name so readers of the TCP and IPC hosting code can see at a glance what it configures. Behaviour must not change.

Right now the start-up code builds a `Hashtable` into an `IDictionary` named `rprops`. It sets "port" to `portNumber` and "typeFilterLevel" to `TypeFilterLevel.Full`, then passes it with the binary server sink provider into `new TcpChannel(...)` before registering the channel. The name `rprops` is unclear, probably a shorthand for remoting properties. It says nothing about these being the channel's construction properties. I'll rename it to `channelProperties`. The keys, values and constructor arguments stay exactly as they are, so the channel behaves the same.

The IPC host has the same pattern. It uses a "portName" key built as "OtoAccess" plus the port number and constructs an `IpcChannel`. It gets the same rename so the two hosts read alike. The other changed files still need a look for leftover uses of `rprops`. This is a pure rename, so no new test is needed. Existing tests that start the host and register the channel should still pass unchanged.